In the HTML editor's insert handlers for hyperlinks, tables (both the dialog and the grid picker) and pictures, each description object is built with an `as` cast to the interface it is already assigned to. The cast adds nothing. It also hides intent: a reader has to wonder whether a null result is possible, and static analysis flags it. I want these four spots to read as plain construction into the interface-typed variable, with identical behaviour for hyperlink, table and picture insertion.

Today each handler writes something like `IHyperlinkDesc desc = new CHyperlinkDesc(dlg.HyperlinkText, dlg.Url) as IHyperlinkDesc;`. The same pattern appears for `TableDesc` into `ITableDesc` twice, once from the dialog and once from the grid button `m_wndButtonInsertTable`, and for `CPictureDesc` into `IPictureDesc`. Straight afterwards each handler dereferences `desc` to set properties such as `Toolip`, `Align`, `BorderSize` or `Tooltip`.

An `as` cast returns null when the conversion fails. If one of these classes did not implement its interface, the failure would only surface later as a null reference on the next line. An implicit conversion instead fails at compile time. So dropping the `as` is strictly better: the compiler confirms the relationship, and the code stops suggesting that null might come back. I'm not switching to an explicit `(ITableDesc)` cast, because that is just as redundant if the implicit conversion compiles. I'm also not changing the variables to `var`, since the interface type documents what the rest of each handler relies on.

What I need to confirm is that each concrete class really implements its interface. The property assignments already made through the interface variables suggest it does, and the build will settle it. The runtime behaviour is unchanged because the conversion was already succeeding. The properties set afterwards, including the grid picker's width of 150 per selected column flagged as not a percentage, are left as they are. No other file needs touching. A test, if any, would check that inserting a table from the grid still produces the expected width string and zero border, padding and spacing. A compile-time check covers the rest.